On the on-screen keyboard, pressing backspace when the entry is already empty does not simply do nothing; the keypress ends up handled as if it were a typed character. Backspace on an empty entry should leave it empty, including when a mask such as "##-##" is set.

In ProcessKey, the backspace branch only matches when the key is BACKSPACE and Entry is not empty. When Entry is empty, that else-if fails and the key drops through to the branch below that processes ordinary characters. The existing comment even admits this. So the backspace control character probably gets appended or pushed through the mask handling, leaving junk in Entry. The root cause is that the emptiness check sits in the branch selector rather than in the branch body.

I'll have the branch match on BACKSPACE alone and move the non-empty guard inside, so backspace is always consumed and trims one character only when there is one. I could instead teach the character branch to reject backspace, but that spreads backspace handling across two places. A test should press backspace on an empty masked entry and expect "". It should then type '4' and press backspace, also expecting "", so the normal trim still works.